In the friend list, a friend who is also a Facebook friend but is currently offline (not online or fighting) can end up with no Facebook button. Such friends should always show a clickable Facebook button, the same as online ones, so players can reach them.

In showFBIcon, the branch for isRegisterFacebook && isFriendFacebook && !isSpare clears FBButtonFlag.Gray and sets isCanClickFB to true. It never makes objFBButton visible, though. It only works if something else has already turned the button on. The "hidden" case (no Facebook login or no name) turns the button off. List items are probably reused for different friends, so an item that last showed a hidden state keeps its button off when it is given an offline Facebook friend. The flag then says the button is clickable, but nothing is on screen. The doc comment also claims this case is grayed, which does not match what the code does.

I'll activate objFBButton inside that branch itself, next to the gray and click settings. Turning it on once at the top of the method would fight the branches that must hide it. Setting it per branch keeps each state complete on its own. I'll also rewrite the summary so it says Facebook friends are shown and clickable whether online or not. I still need to check that the online branch turns the button on as well. A test should take one item that showed a hidden state, reassign it to an offline Facebook friend, and confirm the button is visible, not gray, and clickable.